The photo picker dialog only offers plain image files. When users attach photos, it should accept the full set of file types the app treats as photos, so they can pick every photo format the app supports without first converting it elsewhere.

Right now the PickPhotosDialog binding calls FilePickerUtils.PickFiles with AcceptedFileTypes.ImagesOnly. The caller still decides multi-select, and the last argument is null. The comment above the binding says the picker is limited to image files. That restriction is the problem, because photos can come in formats outside that image-only filter. I'll point the binding at a photo-specific file type set, AcceptedFileTypes.PhotosFileTypes, and pass allowMultiSelect and null exactly as before. Editing ImagesOnly itself would be the wrong fix, since other pickers probably depend on it and their filters would widen too.

The new set has to be defined in AcceptedFileTypes if it isn't there already. I also need to check what it contains: at minimum the current image types, so no format users can pick today goes missing. The comment should be reworded to say photo file types. Code that consumes the picked files, such as photo import, probably needs a look to make sure it handles the extra formats. A test should confirm that the photo dialog's filter matches PhotosFileTypes and that the multi-select flag still reaches the picker.